When the session has expired, the address book global edit dialog shows the expired-session panel, but the rest of the page still goes on. Setup continues after the message is shown, and clicking OK still tries to run the global edit. After expiry the dialog should only show the expired-session message. It should not set itself up for editing or try to apply edits, since that work runs against session data that no longer exists.

Right now, when a SessionExpireException is caught, the handler makes panelExpiredSession visible and returns. That return only leaves the method the catch is in. Nothing records that the session has gone, so other code keeps running as usual. The initialisation that sets the toolbar and button text then goes on to set Mode to MaxTabbedDialogMode.GlobalEdit, assign SessionTag, and do further setup. btnOK_Click calls DoGlobalEdit and then force-reads the AbEntry. Both paths probably rely on session state and may fail or act oddly once it is gone.

I'll add a private bool field, false by default, and set it in the catch block next to showing the panel. The initialisation method will check it right after the OK and Cancel button text is set, so the labels still appear, and return before the global-edit setup. btnOK_Click will also check it first and return. A single flag is simpler than wrapping each caller in its own try/catch. One caveat: the flag only helps if the catch runs before these checks in the same request, so that order still needs checking. A test should force a session expiry and confirm that the panel shows and that DoGlobalEdit never runs.